In PowerInfoController, the two rate values read from Player.powerups_params are stored in variables named time_public and time_usefull. Those names suggest times and do not say which value is the drain rate and which is the recovery rate. This makes the duration text easy to misread. The code should say plainly what each value is, and the displayed text must stay exactly as it is now.

The controller reads powerup_spend_speed_per_second and powerup_recover_speed_per_second for powerup index p.id - 2. It divides 100 by each and rounds the result. The two rounded values fill the "d" and "r" slots of the localized power_description literal. The comment already states the intent: at 25 per second, drain shows as 4 seconds, and at 5 per second, recovery shows as 20. The variable names work against that. They call per-second rates "time", and "usefull" is misspelled. I'm renaming them to spend and recover, so each name matches its source field and its placeholder.

This is a pure rename inside one method. The arithmetic, the key names and the placeholder order stay the same, so behavior should not change. Like the existing code, it does not guard against a rate of zero. Other files get the same kind of naming cleanup alongside this one. A test, if written, would check that rates of 25 and 5 still produce 4 and 20 in the description.